The flow editing dialog has several input problems. The throughput box can lose its normal border after the dialog opens. Picking a protocol on an already saved flow changes that flow straight away, even if the user never saves. Typed characters are checked as if added at the end of the box, so valid edits in the middle or over a selection can be refused and invalid ones let through. Pasted text that is not a valid throughput is not flagged. I want the border kept, protocol changes held until Save, and typed or pasted input judged on the text it actually produces.

In the constructor, `borderBrush` is read from `ThroughputTextBox` only at the very end. The throughput text is set earlier in the constructor, and `ThroughputTextBox_TextChanged` puts `borderBrush` back on the box when the text is acceptable. At that moment the field has not been read yet, so the box probably ends up with no border at all. I'll read the brush right after `InitializeComponent`, before any text is set, and leave a comment saying the order matters.

`ProtocolsComboBox_DropDownClosed` writes `flow.Protocol` as soon as the dropdown closes. For a flow that is already saved, this edits the live object even if the user cancels. I'll only write it there when `flow.Source` is null, which is how I tell a flow that has not been saved yet. For saved flows the value should be written on Save. Before relying on that, I need to confirm that `Button_Click` reads the combo box selection and assigns `Protocol`. I also want to check that a new flow still gets its protocol set at this point, since later code may depend on it.

`ThroughputTextBox_PreviewTextInput` tests `Text + e.Text`. That ignores the caret and any selected text. I'll build the text the input would really produce: remove the selected range starting at `SelectionStart`, then insert `e.Text` at `SelectionStart`. With no selection, `SelectionLength` is zero, so this is a plain insert at the caret. Preview input does not cover paste. So both `TextChanged` and the save check should ask `IsValid` about the whole current text instead of only testing for an empty box. I still need to confirm that `IsValid` rejects an empty string, so an empty box stays red as it is now.

Tests should cover these cases:
- The border brush is unchanged after opening the dialog on a flow that already has a throughput.
- Changing the protocol and then cancelling leaves a saved flow's protocol as it was.
- Typing a digit in the middle of the text or over a selection is judged on the resulting string.
- Pasting letters turns the box red, keeps the last parsed Throughput, and blocks Save.